The settings page has grown a number of local variables whose names say nothing or mislead: `a1`/`a2` in the PIN panel animation, `idx` for a value that holds seconds, `master` for a verification result, `code2`, `nsame`, `hide` (which is sometimes Visible), `scheme`, `text` for a brush key, plus a couple of pointless aliases of fields. Reading these handlers means re-deriving what each variable holds. I want the names to say what the values are and the redundant aliases gone. Behaviour, visuals and stored settings must stay exactly as they are today.

This is purely a readability pass over SettingsPage. In the PIN body toggle, the storyboard builds two DoubleAnimations, one on PinBodyHost's Height and one on PinChevronRotate's Angle. Today they are `a1` and `a2`, so you have to scan down to SetTargetProperty to learn which is which. I'm calling them `heightAnim` and `chevronAnim`. Their From/To values, easing, EnableDependentAnimation and the order they join sb.Children all stay as they are.

The lock timeout handler is the worst offender. It maps LockBox.SelectedIndex through a switch: 0→30, 1→60 and so on, 5→0, with anything else → -1. The result goes into a variable named `idx`, which reads as if it were still the index. What it holds is seconds, and that value lands in LockTimeoutSec. Renaming it to `seconds` makes the `>= 0` guard read correctly. The guard keeps working because 0 ("never") is a legitimate saved value and -1 is the skip sentinel. I'm not changing the comparison.

Two of the VerifyMaster call sites store their boolean in `master`, which sounds like the password itself. `masterOk` says what it is. The recovery-code flow also reads CurrentRecoveryCode into `code2`, which sits right next to a TextBlock named `code`. I'm renaming it `recoveryCode` so the two stop colliding visually. The existing comment about reading it before the check still holds. In the change-password flow, `nsame` becomes `sameAsOld`. I'm deliberately leaving the clumsy two-step "set flag, then test flag" shape alone. Collapsing it would be a logic edit, and this pass should stay a mechanical rename.

Two places are aliases rather than bad names. The primary-button handler copies `oldF` into a local `secretField` and then only reads it. Since `oldF` is captured and is not reassigned within this handler, I can use it directly. The null check and the `.Value` read stay where they are, inside the same handler. The two sync-status refreshers each copy a TextBlock field (SyncNowStatus, DavSyncStatus) into a local and later set Foreground through it. I'll assign through the field itself. Their switch variable `text` is actually a resource key passed to ThemeRes.Solid, so it becomes `brushKey`. The three keys and the phase mapping don't change.

In the device-count code, `hide` is Collapsed when local and Visible otherwise, so the name is backwards half the time. `cloudVisibility` describes it. AccountUsersRow, SecUsersRow and SecUsersLabel keep the same value and `sub` is untouched. In the migration form, `scheme` is really "the URL starts with http://", so it becomes `httpScheme`, still driving MigInsecurePart.

Other files in this pass get similar treatment, such as BeginMasterEdit's parameter and the magic numbers that are being replaced with named constants. Nothing here needs to change to match them. Since no behaviour should move, the checks are regression ones. Each LockBox index should still store the same LockTimeoutSec, and no selection should store nothing. The chevron should still rotate between 90 and 270 in step with the height. The sync status colours should still follow Ok/Error/default. The same-as-old password should still produce its error text. The cloud-only rows should still collapse in local mode.